The heat-count lookup in frm_ChOss2 no longer resolves cleanly now that the shared M3b helpers are grouped by mode, with a competition side (Comp) and a ChOss side. The form must use the ChOss heat count for its heat label and for enabling and disabling every session and heat button. It must not pick up, or be confused with, a competition-mode count.

The form calls NumHeats unqualified in three places. The first builds lbl_Heat through HeatDesc(cS, cH, NumHeats(cS), …). The other two are the nested loops that run k from 1 to TotNumSessions() and kk from 1 to NumHeats(k), turning btn_Session and btn_Heat on in one place and off in the other. Since the M3b members are now split into Comp and ChOss groupings, the form needs both imported, and probably each one exposes its own NumHeats. A bare call would then be ambiguous, or could quietly bind to the wrong one.

I will import both groupings, because the form probably still relies on other members from Comp. I will then qualify the three calls as ChOss.NumHeats so there is no doubt about which count is meant. The other choice, importing only ChOss, risks breaking references elsewhere in the form that still need Comp. The loop bounds matter: btn_Heat(k, kk) is indexed up to that count, so the ChOss value has to match how the heat buttons were sized. Another file gains a ChOss import as well. Other unqualified NumHeats calls across the project still need a look. A test should check the heat label text, and that every session and heat button is enabled and then disabled for each session, with no index going out of range.